Logging in to a recently deleted account restores it before the password is checked. Today a login attempt with the wrong password on an account deleted in the last 30 days still undoes the deletion, even though the login itself is refused. Restoring a deleted account should only happen after a successful, correctly authenticated login. A failed attempt must leave the account deleted.

In DoLogin, once the customer is loaded and its status is deleted, the code checks whether dateDeleted falls within the last 30 days up to today. If it does, it calls ce.SetNullDateDeleteCustomer right away, and returns InvalidUser only if that call fails. The password comparison comes later and returns BadPassword on a mismatch, but by then the restore has already been written. The fix is to separate the decision from the write. Inside the 30-day branch I only set a local restoreDeleted flag. After the BadPassword early return, and so only for a correct password, I call SetNullDateDeleteCustomer when the flag is set. If it fails, I keep the same InvalidUser response and log message as before.

Moving the password check earlier would also work, but the deleted-status branch and its other early returns are built around the current order, so deferring the single side effect is the smaller change. Any other early return between the two points now also leaves the account untouched, which is what is wanted. A test should delete an account, try a wrong password and assert that the login fails and the status stays deleted (2). It should then log in correctly and assert that the status returns to 1 and dateDeleted is null.